The report's line wrapping breaks lines by character count, but the report width is really a byte width. Lines with full-width Japanese characters therefore come out wider than the column, while single-byte lines fit. Wrapped chunks should fill up to the byte width instead. Multi-byte characters and surrogate pairs must never be split across chunks. Plain single-byte text should wrap exactly as it does now.

At the moment, each non-empty line from _value is cut into slices of totalLength characters. The chunk count comes from ceiling division, and Substring takes each slice. That works only when every character occupies one column. Full-width characters in Shift_JIS take two bytes, so a slice of totalLength such characters is roughly twice the byte width and overflows the printed column. Adjusting the division cannot fix this, because the number of characters that fit depends on which characters the line contains. So I'll walk the line one character at a time and ask the encoding for each character's byte count. When adding a character would push the running byte total past totalLength, I close the current chunk and start a new one. After the loop I flush whatever is left.

For the encoding I'm using Encoding.Default as the Shift_JIS source. That probably assumes a Japanese system code page, and it is worth checking. Surrogate pairs are taken as a single two-char unit so they are never split. The check requires the chunk to be non-empty before flushing, which means a single character wider than totalLength still becomes a chunk of its own instead of looping forever or producing empty chunks. Tests should cover: 25 ASCII characters at width 10 giving 10/10/5; full-width text at an odd width where the last double-byte character would straddle the limit; a surrogate pair at a boundary; and totalLength smaller than one character's byte count.